Several menu flows misbehave. Pressing Escape to go back depends on the frame rate: in the item shop at a low frame rate one press can go back further than the categories, and on the track selection at a high frame rate a press can be missed instead of returning to car selection. Switching to the track view and back can leave the touch gas and steering controls missing, shown while they should be hidden, or duplicated. In the shop, being offered a restore several times for an item the store already has should still restore it once. Each of these should work reliably.

The menu tests press buttons directly, but players also go back with Escape and switch views through the IMGUI menu bar. The symptoms point at Escape probably being read in a fixed-step callback rather than once per rendered frame. At 20 fps several fixed steps run in one frame, so a single key-down can be handled more than once. At 100 fps a fixed step runs only every other frame, so a one-frame press can fall between steps and be lost. I'd rather read the key once per frame wherever back and pause are handled than tune the fixed timestep, which would only move the window. Each menu and the pause logic that reads Escape still needs a look.

For the tests I'll use a shared helper that holds Escape for exactly one frame and then runs some frames. The race tests already have their own private Pause routine doing this, so that moves into the common test class. Each menu test that goes back with Escape sets a frame time that provokes its case. In the shop at 0.05 s, one tap must land on "MenuItemShop" and no further back. On track select at 0.01 s, one tap must reach "MenuCarSelect". In the shop, the frame time goes back to 0.02 afterwards.

The track view case clicks the third IMGUI menu-bar button drawn last frame, at the centre of its recorded rectangle. There I open and close pause with Escape and assert no "TouchGasSliderSteer" exists. Back in the car view, exactly one such object must be in the scene, which pins down both a missing and a doubled control. For restore, after fresh data, buying the ABS item with a SKU the store already has should offer a restore. I cancel once, buy again, accept, and the message must read "RESTORED 1 ITEM".